The container's grid layout drops children whenever the child count does not divide evenly by the row count. For example, 7 children in 2 rows get only 3 columns, so the seventh child has no cell. Every child should get a slot in the grid.

In OnLoaded, colCount is computed as Children.Count / rowCount with integer division, which truncates. Whenever the count is not an exact multiple of rowCount, the grid ends up one column short. With 7 children and 2 rows that gives 3 columns, or 6 cells, and the last child is probably placed outside the laid-out area by OnSizeChanged. The fix is to round up with (Children.Count + rowCount - 1) / rowCount, which gives 4 columns for the same case. It stays in integer arithmetic, so I don't need Math.Ceiling and a double cast.

Exact multiples still come out the same: 6 children in 2 rows gives 3 columns. Zero children gives 0 columns under the new formula as well, and rowCount of 0 still divides by zero, so I'm leaving the comment's requirement in place. I'll update the comment to describe the rounded-up behaviour. OnSizeChanged probably assumes rows times columns covers every child, so that still needs a look. A test should check that 7 children in 2 rows gives 4 columns, that 6 in 2 gives 3, and that 1 in 2 gives 1.